The invoice code no longer compiles against the updated Qualara service contracts, which rename several enum members and flag values and move some types into other namespaces. The invoices feature needs to build again, and free-text fields sent to the service should go as trimmed values, with blank input sent as no value.

The updated contract package renames a lot: `BoolFilterOptions.EqualToTrue` is now `Yes`, `Default` property sets are now `Basic`, and result codes such as `ReferredToByOtherRecords` are now `EntityIsInUse`. The invoices partial class only imports `Api.Commands` and `Api.Response.Result` from the core contract. The entity and optional types it relies on probably now live in `Qualara.Core.Contract.Api.Entity` and `Qualara.Core.Contract.Api.Optional`, so I import both namespaces. I still need to check the other parts of `Invoices` for renamed members, the way `Customers` and `Documents` were updated.

When I build the request payloads, free-text inputs should not reach the service as whitespace or with stray padding. I want one small static helper in the class that returns null for null, empty or whitespace-only input and the trimmed string otherwise. That beats repeating `IsNullOrWhiteSpace`/`Trim` at every call site. A test should check that `"  "` gives null, `null` gives null, and `" a b "` gives `"a b"`, so inner spaces are kept.